When the IMU tilt sensor calibration screen comes back to the front after another screen covered it, a single press of OK starts the calibration more than once, and Cancel behaves the same way. One press should start exactly one calibration, with one state handler attached.

This setup block runs again each time the screen becomes active. It looks up btnUtilityMiddle and btnUtilityRange, disables them, and subscribes OnButtonOK and OnButtonCancel to their Click events. The button objects are probably the same ones that were set up the first time, so every return to the screen stacks another subscription. One tap then runs OnButtonOK twice. That probably starts two calibrations and hooks TiltSensorCalibrationStateChanged twice. The fix is to unsubscribe each handler right before subscribing it. Removing a handler that is not attached does nothing in C#, so this is harmless on the first pass, and the setup can stay where it is. Moving the wiring to a one-time creation path would also work, but it would spread the button setup across two places.

A test should open the calibration screen, cover it with another activity, and press back. It should then wait for OK to become enabled, tap it, and check that GNSSControl's TiltSensorCalibrationStateChanged has exactly one invocation. After a ConfirmRequired state it should also check that Cancel becomes enabled.